In this function, the indirect call through the vtable entry at offset 60 sets its return address one instruction too early. When the callee returns through ra, execution resumes at the wrong place. It should resume at the instruction after the call's delay slot, as a MIPS jalr requires.

Before `jalr t0`, the function loads the callee from vtable+60 and stores a fixed return address of 0x0019D570 in ra. It then performs the delay-slot `addu a0, a0, a1` before the call. A MIPS jalr links to its own address plus 8, which skips the delay slot. The jalr probably sits at 0x0019D56C, so 0x0019D570 is probably the delay-slot `addu`. Returning there re-runs that addition and shifts a0 by a1 a second time. Since the comment says the halfword offset can move a0 backwards or forwards, the damage appears in both directions.

I want ra to hold 0x0019D574, and I'll update the comment that quotes the address so it stays accurate. Deriving the value from the instruction layout would be another route, but the code already uses literal addresses, so a corrected constant is enough. I still need to check whether other call sites in the file make the same off-by-four mistake. A test should confirm that the callee's return lands at 0x0019D574 and that a0 is adjusted exactly once.